The accessor for the shared game manager is spelled `Main.Sington()`. The same misspelling shows up in `ModeInfo.GetSington()` and in `CarParkGameRule.instanse`. Callers have to reproduce these typos, which makes the API hard to find and easy to get wrong. Rename them to the correct spelling across the project so every call site uses the correctly spelled names.

In this file, PartyBus looks up its car record three times in the same way. It guards with an early return, calls `Main.Sington().GetGameDate().TryGetCustom(CarName, out data)`, and then acts only if `data != null`. None of that logic is wrong; the problem is only the misspelled accessor name. I'm renaming the accessor itself rather than adding a correctly spelled wrapper next to the old one. Two names for the same singleton would leave the typo in circulation, and new code would keep copying it.

Because the method on `Main` is renamed, every caller has to move at the same time or the build breaks. That covers LevelSelect, SceneSelect, ModeInfo, CarParkGameRule, ImageSlot, SpecialOffer, LevelIcon and the test base class, plus probably further scripts I still need to grep for. Unity scene or prefab references to `instanse` may need a look too. Behaviour must stay identical, so the check is simply that the project and tests compile and the same records are still read.